When a unit belongs to more than one assignment area, the organizations-with-parent result for a site lists it once per area. Its area data can also come from an area that uses an excluded strategy: Basic, RoleV2Dynamic or RoleV2Static. Each unit should appear once, taking its data from an area with an included strategy.

Right now the query walks every assignment area, flattens their Organizations, includes each Parent and filters by site. A unit that sits in two areas therefore comes back twice. For each organization, the loop then picks the first AssignmentAreas row whose Organizations contain it. That row is whatever the database returns first, so it can be a Basic, RoleV2Dynamic or RoleV2Static area, which the existing comment already flags as excluded. I materialize the query and call Distinct in memory, then list it again. That probably relies on the entities being tracked by one context, so a repeated row resolves to the same instance and reference equality is enough.

I put the strategy exclusion inside the FirstOrDefault predicate, next to the membership test, rather than filtering afterwards. That way an area with an included strategy is found even when an excluded area comes first. If a unit belongs only to excluded-strategy areas, assignment is null and the existing null check takes that path. Tests should pin down three cases: a unit in two areas appears once; it is matched to an included-strategy area even when an excluded one is ordered first; and a unit with only excluded areas gets the null-branch behaviour.